Resetting the profile picture does not fully discard the local selection: a later save still uploads the photo the user just reset away. Also, when loading a picture fails or is cancelled, the loading indicator can stay on forever. Reset should truly discard the pending upload, and the indicator should clear whenever the current load ends, without hiding the indicator of a newer load.

SavePhotoDataToServer uploads only when picturePath is non-blank and parses as a file URI. Its comment assumes ResetProfilePic leaves a remote URL behind. ResetProfilePic, however, only calls UpdateLocalProfilePicView with the connected user's PictureUrl, which reloads the view. Nothing in it touches picturePath, so the local file path probably survives and the next save still uploads it. The simplest fix is to set picturePath to null in ResetProfilePic. The existing IsNullOrWhiteSpace check already skips an empty path, so the save method needs no change beyond correcting its comment. A test should select a local file, reset, then save, and assert that no upload happens.

In UpdateLocalProfilePicView, both the OperationCanceledException and the general catch fall back to the unset image but never touch LoadingTextureVisible. That flag is probably set elsewhere and cleared only on success, so a failure leaves the spinner showing. I can't simply clear it in the catches. Cancellation usually means a newer selection replaced picTextureHandle, and that newer load owns the indicator. So I capture the handle in a local right after the Request call, and clear the flag only if it still equals picTextureHandle. Tests should check that a failed load clears the indicator, and that a load cancelled by a newer one leaves it showing.